When a player with no cloud save starts the game, the progress seeded to the cloud carries no game version. The next start also seems to behave like a first run again, so local progress earned since, such as money, can be lost to the older cloud copy. A seeded save should be a normal, versioned save: on the next start the player reaches the main menu or the save-choice prompt, and keeps their local progress. The existing tests should also cover achievements before sign-in and screenshot sizing at a non-default screen size.

Today `ProcessCloudData` handles empty cloud data by building cloud progress from local progress, calling `SaveAllToCloud` and loading the main menu. It never clears the "FirstRun" preference, so the next start probably goes down the first-run path again and may take the cloud copy over newer local progress. `CreateAllData` also builds a bare `AllData` with no `version`, so the seeded save is probably unversioned. I plan to set `version = gameVersion` when the data is created, and to write `PlayerPrefs.SetInt("FirstRun", 0)` right after seeding, before `LoadMainMenu`. Clearing the flag at the point of seeding, not somewhere later in startup, ties it to the moment a cloud save first exists.

The startup test should assert that the seeded cloud data has version "1.0.0". It should then add 1750 money through `MoneyChange`, reset the player loop, boot again, and check two things: the game lands on MainMenu or shows the save-choice panel, and `Local().money` is still 1750. I don't want to fix which of the two screens appears, because that depends on how versions and progress are compared. I also need a check that `ShowAchievements` before sign-in shows nothing, like the leaderboard. For the screenshot, the test should set the screen to 1280x720 and expect 256x144, so the size is pinned to the current screen. `HostTest` should reset the screen to 1920x1080 so this setting does not leak into other tests.